When a record is locked for editing but nothing is changed, giving the lock back still produces an undo entry. The result is empty, meaningless undo steps. Only real changes should create an undoable action. A lock without changes should just be released quietly.

PersistData stops the unlock timer and returns early if there is no record or it holds no write lock. Then, whenever no transaction is already running, it prepares and begins a transaction named by mm.UndoActionName. That happens even when myRecord has nothing to write. So every lock-and-release cycle without an edit leaves an empty step on the undo stack, labelled with the edit's name. The fix is to open the transaction only when myRecord.Dirty is true. A clean record then falls through to the unlock path with trans still Nothing.

I keep the early return as it is, because the lock must still be released when nothing changed. I also keep the rest of the method. Code further down probably already checks whether trans is Nothing before committing or rolling back, since that case already occurs when an outer transaction runs; I still need to confirm this. When an outer transaction is running, nothing changes. Tests should show that a locked, unchanged record is unlocked without adding an undo entry, and that a dirty record still yields exactly one named entry.